The serializer for our saved game data (exercise and ball levels, popup messages, and their lists) is full of redundant casts: int casts on values that are already int, object casts on arguments and comparisons, and base-type casts on values that already convert implicitly. They add noise, hide the real types, and trigger analyzer warnings, which makes this hand-maintained serializer harder to read and review. I want the redundant casts gone, with no change to what the serializer writes or reads. Existing save data must still load, and new output must be byte-for-byte the same.

The serializer reads and writes each data type field by field through ProtoReader and ProtoWriter. In several places the code casts where no conversion is needed. The int fields myCurrentIndex and myBallIndex are read as (int) source.ReadInt32(), which is already an int. Sub-items are started with ProtoWriter.StartSubItem((object) item, dest). The list readers test (object) list != (object) olist before assigning myList. The popup Write and Read methods run their as and is checks through an object cast. After reading a typed popup, they assign it back to obj through an explicit (PopupMessage) cast.

None of these casts changes the value. They only make the code harder to read and set off redundant-cast warnings. My aim is purely cosmetic: remove each cast and keep identical semantics. I am not restructuring the methods or renaming the val/num locals. That would make a larger change harder to check against the current behavior, and the wire format depends on this code behaving exactly as it does now.

Each removal needs a quick check that it really is a no-op. ReadInt32 returns int, so its cast goes away safely. Assigning val5 or val7 to obj without a cast requires PopupMessage<GymPopupMessage> and PopupMessage<BallPopupMessage> to derive from PopupMessage. The Read method's parameter and return types already rely on that, so the upcast is implicit. The same relationship lets obj as PopupMessage<…> and obj is PopupMessage<…> compile without first going through object.

For StartSubItem, I need to confirm that ProtoWriter has no overload besides the one taking object plus the writer. If a typed or generic overload existed, dropping the cast could change which one binds. Keeping the object overload matters because the passed instance is what the writer tracks while nested. The Merge calls keep their (PopupMessage) cast, because Merge probably returns object and the cast is required there.

The reference comparison is the subtle case. list != olist behaves like the object-cast version only if the type of myList has no overloaded == or != operator. If myList is a plain List<T>, reference equality still applies and myList is reassigned only when a fresh list was built. I want to check the declared type of myList on both list holders before I rely on that. A user-defined operator there would quietly change when the assignment happens.

All of these edits are local. No other file should need to change, since every signature stays the same. The comments around the popup branches should still read correctly after the edit. They describe the merge-into-new-type behavior and the field tags 10 and 26, and none of that is affected.

For tests, I would pin down that serialization output is unchanged. Round-trip each type: exercise and ball levels with negative indices, since those are stored as read, and populated lists of both. Compare the written bytes against output captured before the edit. For popups, write a gym popup and a ball popup and confirm each reads back as the right generic type. Also cover reading into an existing obj of the other popup type, so the Merge path still produces an object of the type the stream calls for. Finally, cover reading a list into a holder whose myList is null and one whose list is already populated, so the assignment condition is exercised in both directions.